The code in AmountInputPanel, and in several other forms and panels, is full of explicit upcasts on members that are already of the right type. Examples are ((Control)amountEdit).Text and ((RepositoryItem)amountEdit.Properties).Appearance. These casts make the event handlers and the InitializeComponent layout code hard to read and review. They also hide what each field really is. I want these redundant casts gone so the code reads like ordinary WinForms/DevExpress code. Behavior, layout values, event wiring and resource lookups must stay exactly as they are.

Right now AmountInputPanel reaches almost every member through a cast. OkButton_Click trims ((Control)amountEdit).Text to decide between the fallback string StringResources.Get(87095707) and the typed text. AmountEdit_Validated compares the same cast text against empty and against that fallback, then clears and focuses through the cast. The initialization code follows the same pattern for the title and subtitle labels, the OK and close buttons, the separators and amountEdit. It sets Location, Size, Text, Name, TabIndex and the KeyDown, Validated and Click subscriptions through (Control). It sets the appearance font and alignment through (RepositoryItem)amountEdit.Properties.

None of these casts is needed. Each target is a Control-derived field, so Location, Size, Text, Focus and the events bind to the same members when accessed directly. amountEdit.Properties is a RepositoryItem subclass, so Appearance resolves identically. The casts only add noise. In the Validated handler in particular, they obscure the simple rule that text equal to the fallback counts as empty.

I'll drop the casts and leave every expression otherwise untouched. The same resource IDs, point and size values and TabIndex numbers stay. The handler wiring stays as well: AmountEdit_KeyDown, AmountEdit_Validated and OkButton_Click. I'm deliberately not touching the logic around the casts. OkButton_Click still calls Convert.ToDecimal on the raw text, which throws on non-numeric input. It also still stores the amount via SetAmount before the zero check, so a refused zero stays readable through GetAmount. Those are behavioral questions for another change. Mixing them into a readability cleanup would make review harder. I also keep the odd indentation of the subtitle Text line as it is.

One risk is hiding. If a control type declares a new Text, Size or Location that shadows the Control member, dropping the cast would bind to a different member. I should check that the label, button, separator and text-edit types used here don't shadow these members in a way that behaves differently. For the DevExpress editors, Text and Properties are the normal public surface, so this is probably fine. The other casts I'm not removing are ISupportInitialize casts used for BeginInit/EndInit. Those are interface calls that can be explicit implementations, so they have to stay.

The same cleanup applies in sibling files: ArticlePriceDialog, AttendanceTrackingForm and PaymentPlanForm2, plus others. In AttendanceTrackingForm, Dispose calls ((IDisposable)components).Dispose(), which becomes components.Dispose(). The NavigationFrame and BaseMutableList casts on optionsTabPane.Pages collapse as well. I'll apply the same rule everywhere: remove a cast only when the static type already exposes the member, and keep ISupportInitialize casts.

For verification, the build itself covers most of the risk. Member resolution changes from shadowing would not show up as compile errors or warnings. A quick behavioral check should pin down a few things. An empty amountEdit clears itself and regains focus on Validated. Typing the fallback value counts as empty. OK with a valid amount stores it through SetAmount. Layout positions and tab order render unchanged in the designer.